The printer-search interop declarations misspell the community-name parameter as "sCoummunityName". The misspelling appears in the extern signatures for SNMPSearchPrinterEx, FindDeviceMultiTime and FindDeviceMulti, in the public FindDeviceMultiMethods wrapper, and in their XML doc comments. It shows up in IntelliSense, in generated documentation, and for anyone calling the public method with named arguments. Separately, the progress tick code keeps the current progress value in a local called "temp", which tells the reader nothing. Please correct the spelling and give that local a meaningful name, with no change in behaviour.

The class declares several P/Invoke entry points into modules\PrinterSearchDLL.dll. SNMPSearchPrinterEx, FindDeviceMultiTime and FindDeviceMulti each take a string parameter named sCoummunityName. The public wrapper FindDeviceMultiMethods copies that name and passes it straight through to FindDeviceMulti. The XML param tags repeat the same misspelling. This is cosmetic for the externs, but the wrapper is public, so the misspelled name is part of its visible surface.

Renaming a parameter on a DllImport declaration has no effect on marshalling. The runtime binds by EntryPoint and by argument position, type and attributes. CharSet.Unicode, Cdecl and PreserveSig = false all stay exactly as they are, and so does the MarshalAs on the out arrays. The native side never sees C# parameter names. The only thing I need to keep consistent is that each param doc tag matches its parameter. If they don't, the compiler raises a documentation warning, and that may matter if warnings are treated as errors. So I rename the parameter and its doc tag together in every signature.

FindDeviceMultiMethods is the one place where the rename can reach callers. Positional calls are unaffected. A caller elsewhere in the solution that uses a named argument like sCoummunityName: would stop compiling, so I need to search the project for that spelling. Other files probably also carry it, in callers or in related wrappers for SNMPSearchPrinterEx and FindDeviceMultiTime, and those need the same fix. I'll grep the whole tree for "Coummunity" rather than assume this file is the only one.

The second item is in the progress tick method. Under ProgressLock, it reads DiscoveryServiceFactory.Create().Progress into a local. If that value is below ProgressBarTemporaryMax, it writes back the value plus one. The comment explains that read and write happen as one step under the lock, so overlapping ticks each add one. The local is called temp, and I rename it to progress. The logic stays identical: the same strict less-than comparison against ProgressBarTemporaryMax, the same single increment, and the same two calls to Create() inside the lock. I'm deliberately not collapsing the two Create() calls into one cached instance. That would change how often the factory is invoked, and I haven't checked whether Create() returns a shared instance. This is meant to be a pure rename.

I also considered renaming the extern methods themselves, or the FindDeviceMultiMethods wrapper, to something tidier. I'm not doing that. The extern names match the EntryPoint strings, and the wrapper name may already be used across the codebase. Scope stays limited to the spelling and the one opaque local.

None of this has behavioural edge cases. The risk is purely compile-time: named-argument callers and doc-comment mismatches. A clean build, with no new XML documentation warnings, is the main check. If there is an existing test around the discovery progress tick, it should still pass. It should show that progress increases by exactly one per tick while below ProgressBarTemporaryMax and does not move once it reaches that value. A search after the change should find no remaining "sCoummunityName" anywhere in the solution.